The synchronous SSH classes have opaque names: the transport is called `eve`, the session `evC` and the SCP channel `eva`. Channel constructors and `Open` overloads in this file use those names. That makes the code and its tests hard to read. The types should get descriptive names, and signatures across the project should follow without any change in behaviour.

In this file, the `SshSessionChannel` constructor takes an `eve` owner and passes it to its base. The virtual `Open` takes an `evC` session, binds it to `this.e` and reads `vdz` from it. Two subclasses override `Open(evC)`, call the base and then check `GetRequestPty()`. None of that logic needs to change. Only the parameter types have to follow the renamed classes: `eve` becomes `SyncSshTransport` and `evC` becomes `SyncSshSession`. A plain rename keeps the inheritance intact, with `SyncSshSession` deriving from `SyncSshTransport`. Wrapping or aliasing the old names would leave two names for the same thing, so I'd rather not.

The override signatures have to match the base exactly. Otherwise C# reports an error, or with `new` semantics hides the base, and `Open` would silently stop dispatching. Other files have to change in the same step. The channel base `evM` changes its `e` field, its constructor, `tH` and `YY`. The `GG` overloads change, including the SCP channel's override, and so do the SCP tests that construct sessions. The async `JCh` constructor takes the async transport, and I'll check that it still lines up. The existing SCP upload, download and missing-file tests should pin down that behaviour is unchanged once everything compiles.